Switching the UI language in the EIP parameter tree corrupts some value cells. The IP-mode cell under each top-level node is read by column caption, and that caption is itself a translated string, so the lookup can miss. The port-enable value on node 12 is matched against the wrong combo list. After a language switch, both cells should show the correctly translated value for the current setting.

During the language refresh, each node's first child cell is read with GetDisplayText, given the localized "PARAM_VALUE" caption from MultiLanguage, and the text is looked up with IndexOf in repositoryItemComboBox_IP. The comment says the lookup is meant to run against the previous-language items, since the combos are only refilled at the end of the method. The caption, though, probably follows the language being switched to, so reading by caption can point at the wrong column or none. Every other read here, including node 12's, already uses column index 1. Using index 1 here too removes the dependency on language and matches SetValue(1, ...).

Node 12's port-enable value is looked up in repositoryItemComboBox_On, while the resource key it then builds is repositoryItemComboBox_PortEnable.Items plus the index. The index has to come from the PortEnable combo for that key to mean anything, so I switch the lookup and the comment to match. The branch only runs when the index is not 0, so a miss, which returns -1, still enters it and builds an odd key. I'm not touching that edge here. A test should switch languages back and forth and check that both cells keep the right translated value.